The extensions test agent looks for its *.ext.dll extensions in the folder that the test assembly is loaded from. When the runner loads from shadow copies, that folder is not the test output folder, so the extensions may never load. The agent should use the real output folder. The tests also need the agent's decorator turned on in clear mode. Finally, the worker-request helper in CorrelationTests should be usable from other test classes in the assembly.

Today AgentProcess writes a profile whose introscope.agent.ext.directory is the directory of typeof(DotnetHttpClientCorrelationTracer).Assembly.Location. Under a runner that shadow-copies, Assembly.Location points at the shadow copy, and the *.ext.dll files probably don't sit next to it. The agent then starts with an extensions folder that may be missing them. AppDomain.CurrentDomain.BaseDirectory stays the test output folder, so I'll use that. The new transports and MVC test helpers use the same base-directory approach. I'll keep the change small and leave the profile file and shim startup as they are. The summary comment also needs to say it is the output folder and not the shadow copies.

The correlation tests need the decorator on. So the profile also sets introscope.agent.decorator.enabled=true with decorator.security=clear. That way the decorated headers the tests look for are actually written and can be read plainly. HeaderWorkerRequest goes from private to internal so other tests in the assembly can reuse it. The agent is started only once per process, so these settings apply to every test that shares it. A test should confirm that an extension tracer from the output folder is really active under a shadow-copying runner, and that the correlation header comes through decorated.